The carrier-data update check still falls back to a hard-coded external vendor update server when settings.ini has no [DLYCORP] url. That default should point at the same local service the other configurable endpoints now use, so an unconfigured install stays on one backend.

Today the carrier check reads the base address with IniAccess.GetString from the [DLYCORP] url key. When that key is missing, it falls back to an external vendor address. It then builds the dlycorp_v.txt and dlycorp.txt URLs from that base. The config, SMS time, trial and ad endpoints are all moving to ini keys with local defaults, so this fallback is the one left behind. I keep the ini lookup and the path suffix as they are and change only the default, so any existing [DLYCORP] url setting still wins.

Two using lines also need attention. The LorbeTix.StatsAndBill import is probably no longer needed here, and I'll drop it once I confirm nothing in the file still depends on it. An HttpSimulation type now exists in LorbeTix.Helper as well as in Garroren.Utility, so an unqualified name could become ambiguous. A using alias to the Garroren.Utility type fixes this the same way the Biz file does. A test should check that the URLs fall back to the local base when the key is absent and use the configured value when it is present.